In the options window, the difficulty window opens only the first time. After Apply closes it, it does not come back, and it may open at a wrong scale. Reset progress also does not survive a reload of the scene setup. Both should work every time, and the tests should cover repeated use and persistence.

At present the Difficulty button's OpenWindowChangeDifficult component points windowChangeDifficult at the difficulty window's first child, and it probably just activates that object. Once Apply closes the window, that path no longer opens it properly, and a second click may not show it or may leave the panel at a stale scale. I am giving it a small hidden "Opener" object under the difficulty window instead. Activating the opener fires an ActionOnEnable with no delay, which turns the opener back off and calls difficulty.Show(). This way every click runs the real Show path, and the opener is ready to be triggered again.

The test loops twice. Each pass clicks Difficulty, ticks, checks that the window is shown with Normal selected and that the inner panel's localScale is Vector3.one, then applies. Reset has a related gap: ResetProfileProgress is probably not written to disk, so I also call saver.SaveProfile(). The reset test then confirms with Ok, rebuilds the scenes with Scenes.Setup, returns to the main menu, and asserts that the level results are still empty.